When a panorama state listener proxy has been collected but its entry is still registered, the native callback casts the null weak target and calls onPanoramaStateChange on it. That throws a NullReferenceException inside the callback. Such updates should be dropped quietly so the native side never sees an exception.

The static callback takes the GCHandle for intPtr from swigObjectInstanceMap while holding the map lock. It casts swigDelegateGCHandle.Target to IPanoramaStateListenerProxy and calls onPanoramaStateChange right away. If the handle is weak and the listener has been collected, Target is null and the call throws. Lookups that miss are a separate case. The indexer still throws there, and I'm not changing that. The fix only covers the case where the entry exists but its target is dead.

Other listener proxies in this set get the same guard, mostly written as a null-conditional call. Here I'll put Target in a local, null-check it, and call only when it is non-null, because that stays readable next to the long cast. The dispatch stays inside the lock, so the comment about handlers waiting on it still holds. When the target is null, no PanoramaStateUpdateEventProxy is built. A test should register a listener, let it be collected, fire the callback, and check that it returns without throwing. It should also check that a live listener still gets the update.